When a scenario event is played in the scenario tool and is marked as a description but not as a boss, its description background stays hidden. Description events should show the background, just as boss events do, so the preview matches what the event is meant to look like.

In Play, m_descBg.SetActive is called twice in a row, first with data.IsDesc and then with data.IsBoss. The second call always wins, so the background's visibility depends only on the boss flag, and a plain description event ends up with it turned off. The doc comment says the boss flag overrides desc for the background too. That describes the bug, not the intent. The override should apply only to text height, which stays desc 100, boss 300, otherwise 0, and to hiding the portrait on boss events.

The fix is a single SetActive call driven by IsDesc || IsBoss, and the comment gets corrected to match. The text-height branches stay as they are. A UI test should set the first event's IsDesc flag through the OnIsDesc handler, press play, and assert that m_playViewUI's m_descBg is active. The boss-only and neither-flag cases probably also deserve a check.